When deleting a backup plan, if the service client cannot be obtained from ServisUtils.ServisNesnesiGetir (for example, the server at ServerIpAdresi is unreachable), the exception escapes the delete handler. The "Plan Siliniyor" wait dialog may then stay open and the user gets no clear feedback. Any failure, including failing to connect, should close the wait dialog and show "Yedek planı silinemedi."

Today the delete path creates a dlgBekleme, then opens a ServiceClient in a using block, and only the work inside that block is guarded. Its try/catch covers the YedekPlanlari[rowIndex] lookup and the YedeklemePlaniSil call. The acquisition, ServisUtils.ServisNesnesiGetir(ServerIpAdresi), happens outside that try. So if it throws, nothing closes the wait dialog and the user never sees the failure message. Disposal of the client at the end of the using can also throw, and that is unguarded too. That seems likely with a WCF-style ServiceClient whose channel is faulted, though I would still need to confirm that for this client type.

My fix is to wrap the whole using statement in an outer try/catch. Its catch does the same thing as the inner one: close the dialog and show "Yedek planı silinemedi." I keep the inner try/catch as it is, so failures during the call are still handled inside the using scope, and the client is disposed normally afterwards. I could move the acquisition into the existing try instead, but the inner catch sits inside the using and cannot see errors from construction or Dispose. The outer wrapper covers both without reshaping the block. The trailing frm.dlgBeklemeKapat() still runs after either path, as the comment says, so the close method must tolerate being called twice. A test should make ServisNesnesiGetir throw and check that the dialog closes, the message appears, and nothing propagates.